The CADViewLib interop interface for a loaded CAD image stops at RefreshCurrentLayout. Callers therefore cannot read its converter, width, height, CAD class ID or extents, and cannot get or set its draw mode or null width through that interface. These need to be reachable so client code can query and adjust an image without working around the interop layer.

At present the interface ends after StopLoading and RefreshCurrentLayout. The image-related COM properties with DispIds 921 through 927 are not declared on it, so a managed caller holding this interface has no typed way to reach them. The sibling interface and the coclass wrappers for CADImage need the same members, so I declare them everywhere with identical DispIds and accessor shapes. Those shapes are: Converter and Extents returned as interfaces via MarshalAs(UnmanagedType.Interface); Width, Height and CADClassID get-only; DrawMode and NullWidth read/write.

I'm using properties with explicit DispIds rather than SpecialName get_/set_ methods like get_Layouts. These are parameterless properties, and matching the DispIds across the interface and the classes keeps IDispatch dispatch consistent. The DispIds must not collide with existing ones on this interface, which I still need to check. A test should load a drawing, read each getter, round-trip DrawMode and NullWidth, and confirm Extents and Converter come back non-null.